The edit forms in TpvEdit still reach the shared helper class through the fully qualified `tpv.fce` path for numeric field checks (`IsDouble`) and for building the history and add-record queries. The helper is meant to be referenced simply as `fce` from these forms. Every form should use that name so the project builds cleanly, and validation and history saving should behave exactly as before.

In this form the save handler calls `tpv.fce.IsDouble` on `txtTlVrstvy` and `txtVydatnost`. It sets an error on `errorProvider` for each invalid field. In the update branch it takes `tpv.fce.GetQueryForSaveHistory("NR_Povlaky")` and runs it with `@id` in the same transaction as the UPDATE. The other edit forms follow the same pattern for `IsDouble`, `GetQueryForSaveHistory` and, in at least one form, `GetQueryForSaveAddRecord`. The helper is probably now reachable as plain `fce` from the TpvEdit code, so the qualified path is stale. I can't confirm from here that it still resolves, so that needs a look.

I'm replacing the qualifier at each call site and leaving the arguments and control flow alone. I'm not adding a using alias, and I'm leaving `tpv.Translate` and `tpv.SprLngKeys` untouched, because only the helper's reference is at issue. The main risk is that `fce` binds to a different class inside TpvEdit than the one `tpv.fce` named. I need to check that it resolves to the same helper, or at least one with the same `IsDouble` and query-builder behaviour. The other forms get the same edit. A build is the first check. After that, a test should confirm two things: a non-numeric value still marks each field separately, and editing a record still writes the history row before the UPDATE, with both discarded if a step fails.